The RTSA measurement does not build cleanly, so it cannot be registered with the measurement host alongside the others. It should build and load there, and the view switching should keep working. In a PvT layout where the swept spectrum window is active, the table should still pair with the spectrum.

In ChangeView, both the PvT branch and the other branch read `this.CurrentView.CurrentWindow.ResultName` and compare it to "SweptMeasResultControl". When it matches, they hand off to `base.ChangeView()` and return. The declared type of `CurrentWindow` probably no longer exposes `ResultName`, so these two comparisons stop compiling. This is part of a wider cleanup for RTSA: the panel base classes get fully qualified as `Agilent.SA.GPSA` types, and RTSA is registered in the host. The concrete windows are presumably `ResultControl` instances, so I cast to `ResultControl` at both sites and leave the comparison and the fallback to the base view unchanged.

I choose a hard cast over `as` on purpose. If some window is not a `ResultControl`, I want an `InvalidCastException` at that point. A null check would silently skip the swept-spectrum fallback. I still need to confirm that every window RTSA places in a view derives from `ResultControl`. A test should check that with the swept spectrum window active, ChangeView defers to the base view in both branches. It should also check that with another window active, the table stays paired with PvT.